When the InputScore response in the LeaderBoardRanking screen comes back without a "member_list" entry, the score-handling code throws instead of failing gracefully. The player should instead see a message that the server's values couldn't be retrieved and that they should contact the developer if it keeps happening.

In both score-response handlers of LeaderBoardRanking, the code reads dic["member_list"] right after the existing early-return checks. It then casts the value to List<object> and loops over RoundData.MemberID. When the server omits the key, the indexer throws KeyNotFoundException, and the user gets no explanation. I'll add a ContainsKey guard just before the lookup in each handler. The guard logs an error naming InputScore, shows Popup.PopupMessageBox with the same "サーバーから正しく値を取得できませんでした…" text used elsewhere, and returns.

I'm not using TryGetValue or a null check after the cast. That would quietly change the flow, and the guard-then-return style matches the checks already above it. The same guard is going into LeaderBoard, LeaderBoardDN, RoundInfo, HistoryRound and RoundData, so the message and behaviour stay consistent. If member_list is present but isn't a list, the `as` still yields null, and this guard doesn't cover that. A test should feed each handler a response without member_list and confirm the popup appears, the method exits, and no scores are touched.